Several step tests repeat the same six-line check for a two-stroke step. After the first rub the mask sits at half alpha and the icon is still hidden. After the second rub the controller has moved on and the icon is showing. The copies have already drifted apart: the chuarang test never checks that its icon stays hidden after the first stroke. I want each two-stroke step tested the same way, in one place, with only the pause before the second stroke varying, so the tests are shorter and the checks cannot quietly diverge.

Today three tests in StepTests repeat the same sequence against a mask and an icon. The ruamat test does it for its first tool and the chuachan test for its only tool. Each rubs once, asserts Alpha(mask) is 0.5 to four places, asserts the icon is inactive, rubs again, calls MovedOn, and asserts the icon is active. The chuarang test does a shortened version. It never checks that the icon is hidden after the first stroke, it passes 2.5f as the wait on the second rub, and it folds the icon check together with sao.activeSelf. That gap is the drift I want to stop.

I'll add one private helper beside MovedOn that takes the tool as a Component, the mask, the icon, and an optional wait defaulting to 0.5f. It runs the full sequence with the wait applied only to the second rub. I considered a helper that takes only a tool and looks up the mask and icon itself. The tests build these objects in different ways, though: Mask(), Hidden(Make("icon"), "icon_1"), or an icon assigned onto the tool. Passing them in keeps each test's setup visible. Taking a Component rather than a generic type is enough, as long as Rub accepts a Component. I still need to confirm that.

One edge needs checking. The ruamat and chuachan tests currently call Rub(tool, mask) with no wait on the second stroke, while the helper passes 0.5f explicitly. I must look at Rub's default wait. If it is not 0.5f, I should change the helper's default so those two tests keep their current timing. For chuarang, the helper now also asserts the icon is inactive after the first stroke. That is a real tightening. If collider_chuarang shows its icon early, the test will fail, and that failure is worth knowing about. The sao check stays as its own assertion after the helper. The select_city load check still follows, with its extra Host.Run(0.5f).

The tests should still pin down three things: half alpha after one stroke, a hidden icon until the step completes, and the controller moving on at the end. The ruamat test keeps its Alpha(icon) check after the helper. The LevelTests edit is unrelated tidying: it keeps the tapped map object in a local so it isn't indexed twice.